The converter that maps status strings to brushes builds its colours from raw RGB values such as 0,128,0. These bare numbers are hard to read at a glance. I want the code to say plainly which colour is meant, while the rendered colours stay exactly as they are now.

The Convert method calls ToString on the incoming value. It starts with a black brush, switches to red when the string equals strRed, and switches to green when it equals strGreen. Each colour comes from Color.FromRgb with magic numbers. The named WPF colours are the same values: Colors.Black is 0,0,0, Colors.Red is 255,0,0, and Colors.Green is 0,128,0, not 0,255,0. So swapping in the named constants changes nothing visible. That is why I use the named Colors members instead of, say, Brushes.Red. Brushes would return shared frozen instances, which matters if something downstream mutates the returned brush. I keep creating a new SolidColorBrush each time, as the code does now.

The null case is unchanged: ToString still throws, as the existing comment notes. A test should confirm that each input maps to the same RGB values as before, and that an unmatched string still gives black.